The daily log grid checks acres, spreader volume and loads against hard-coded upper limits of 5000, 5000000 and 5000000. These literals sit inline in the cell-edit handler, so changing a limit means hunting through the code. The limits should come from one shared place that the rest of the application can rely on, so they stay consistent.

In the cell validation code, the acres column accepts a parsed value when it is at least 0 and strictly below 5000. Unparseable text stays at 0 and is stored as zero acres. The spreader volume and loads columns each set a local max of 5000000 and accept values greater than 0 and at most that max. These magic numbers are duplicated and have no name. I plan to reference named limits on AbstractSnapPlus in SnapPlus.Abstract, one each for daily-log acres, volume and loads, and add the using directive for that namespace. Since no other code file changes, those constants probably already exist there. I still need to confirm that their values match the current literals so behavior holds.

I'm keeping the comparison operators exactly as they are: strict less-than for acres, less-than-or-equal for volume and loads. Only the source of the bound changes. I'm deliberately keeping separate constants for volume and loads even though both are 5000000 today, because they are different quantities and could diverge. A test should pin the edges. Acres of 4999.9 are accepted and 5000 rejected. Volume and loads at exactly the max are accepted, and just above it are rejected.